The tool-number table on the Machine › ToolNo page needs a test for entries made while the machine is running a cycle. An entry made during a cycle must be refused with the "set tool length inhibited" message. The field must keep the value it had before, and the previously entered value must not be written again. Without such a test, a regression here could change tool numbers mid-cycle unnoticed.

The existing tests in this fixture check that a value entered into ToolNoTable.Inp_Col1[1] shows up in the page's component property. No test covers what happens once the CNC leaves the idle state. I want one scenario. First, enter 15 into row 1 while idle, which should be accepted. Then set Cnc.State.CncStatus to ECncStatus.CycleStart and enter 4 into row 2. I capture row 2's value before any edit so the test does not depend on the fixture's starting data.

The test should pin down three things. Row 1 still shows 15, so the refused entry does not disturb it. Row 2 keeps its original value, so the last accepted value is not pushed into it. MainWindow.Messages contains exactly one entry, the text from ResMap.Lookup for "MMI::Tool4M::SetToolLengthInthibit". The key is spelled "Inthibit", and I use it exactly as the resource defines it. Comparing against the whole message array, not a contains check, also catches duplicate or extra messages. Only the test file needs to change. Whether the refusal logic already behaves this way still needs a look when I run it.